The media metadata loaders offer one change stream covering every media reference, and no way to ask for a thumbnail by reference id. A view that cares about a single reference has to filter the whole stream itself, and it cannot ask for a thumbnail at a given size, or for a rendered one. Every loader should offer a per-reference change stream and give thumbnails by id, plain or rendered, without throwing when it has none. This loader should also keep building after the identified-result and error-code types change, and it should still treat code 409 as "already added".

This loader turns media service responses into a stream of changes. It parses the reference's uuid with Guid.Parse, which ends the stream on a malformed value, and wraps the uuid and the metadata in a UuidIdentifiedResult whose constructor today takes a leading null. The stream is observed on the UI scheduler. When adding a reference, a 409 error is logged as a warning because it means the reference already exists. The error path does the same and returns a pending result. Both checks compare Error.Code directly with 409.

The shared interface is growing. It probably gains a filtered change stream and thumbnail lookups, and the result types move to an IIdentifiedResult shape whose uuid variant no longer takes the leading argument. The legacy loader already shows the pattern: it filters on UuidIdentifiedResult with a matching Identifier, and it returns a null thumbnail because it knows media only by file. Here I use the same filter, so the per-reference stream is just the existing stream narrowed. I avoid a separate subscription per id, so scheduling and error behaviour stay the same. The error code type appears to change as well, so both 409 comparisons get an explicit int cast. That keeps the meaning and avoids depending on a numeric conversion that may no longer be implicit.

For thumbnails, the version 1 service keeps one thumbnail per reference, carried with the metadata. So the honest approach is to request that reference's media (GetMediaReference with the uuid string) and convert a successful state through ToSuccessfulResult with the image loader. I return its Thumbnail, and null for anything else. The requested size cannot be applied, and a rendered thumbnail is the same image, so the rendered call delegates to the plain one. I'll state both facts in the doc comment rather than fake a resize. The await uses ConfigureAwait(false), so whether the bitmap is usable off the UI thread still needs a look.

Edge cases: a non-OK response, a state without Success, or a conversion that yields no SuccessfulResult should all give null rather than throw. Other loader implementations will need the same members. Tests should check that the filtered stream passes only results with the matching identifier, that the thumbnail is null on an error response, that the same thumbnail comes back whatever size is asked for, and that a 409 still logs a warning and produces a pending result.